The export colour window's palette option for applying a picked colour across several pipe types is still named after a "cascade". It should read as "use for all". Also, a family entry in the "Por Família" view has no single colour to stand for it. It should show the colour of its first coloured type, so the family looks consistent with what its types carry.

Both palette call sites build PaletaCoresWindow from the current colour's Red, Green and Blue, each defaulting to 128 when there is no colour. One call hides the extra option and the other shows it, through the mostrarCascade named argument. The palette's constructor parameter is being renamed to mostrarUsarParaTodos to match what the option actually does. These calls pass it by name, so they must switch to the new name or they won't compile. The true/false values stay exactly as they are. Any other callers of PaletaCoresWindow in the project still need a look.

The family record groups its TipoTuboInfo entries in Tipos and already sums QtdeTubos. It has no notion of its own colour. I'm adding a read-only CorReferencia that returns the CorEscolhida of the first type in Tipos order that has one. I'm deriving it rather than storing it, so it can't drift when a type's colour changes. If no type has a colour it returns null, so callers probably need to fall back to a default the way the palette calls do. A test should check the first-non-null rule, including when the first type has no colour, and the all-null case.